Several names in DataFetcher say one thing and hold another. The field for the number of items on the last page is called as if it held ticks. The definition source is called a callback. The fourth parameter of EnumerateDownloads is called a retry count, but it carries the page size. Readers are misled, so these names should say what the values are.

Today EnumerateDownloads stores the config and the IDefinitionSource, then returns CreateDownloadEnumerable. That method loops while the fetcher is not active or lastTicks is nonzero. Each pass resets lastTicks to zero and then sets it to the count of the array parsed from the response. So the field is the item count of the last page, and a zero count ends paging. Nothing about it is a time. The IDefinitionSource is stored in a field named callback and passed to RestHelper.RetryRestCall. It is a source of context, not something called back. The fourth parameter, maxErrorRetryCount, goes straight into CreateDownloadEnumerable's batchSize parameter, so the name contradicts its use.

I am renaming lastTicks to lastPageItemCount, callback to context, and maxErrorRetryCount to batchSize. The loop, the reset, the parse and the comment in the paging code need the same names. This is a pure rename and behaviour must not change. Callers pass the fourth parameter by position or by name, so I need to check for named arguments. The existing paging test probably already pins down the behaviour: enumeration stops once a page returns zero items.